Several MAD-related writes on MiFare cards go wrong today. A legacy write never asks for the MAD keys, so it cannot register its sector in the MAD. On a 4k card, a second update to a MAD2 entry is refused even though the first one worked. And when a write order changes the MAD sector's key B and adds a new MAD entry in the same run, the entry is not written under the new key. These should all succeed, with tests covering each case, so that issued cards can safely be updated again later.

In the plugin, a legacy credential only adds its own legacy keys to the required key list, even for writes, so the MAD keys are never requested. The test for write-legacy expects only "LB TA LA". It should now also expect the MAD keys after those, "MA MB TA". For MAD2, the check that decides whether the MAD can be updated reads the MAD-available bit from byte 9 of the trailer. Only MAD1's general purpose byte carries that bit. MAD2's is written as 0x00, so once MAD2 exists, a later update sees it as unavailable. I'd rather treat Version2 as always updatable than read MAD1's byte from inside the MAD2 path, which would mean another read and another authentication.

The key B case has a similar cause. After ChangeMadSectorKeys succeeds, madWriteKeyB still holds the old key, so the entry write that follows authenticates with a key the card no longer accepts. I'll update the local key only when the change call returns true. That way a failed re-key still leaves the old key in use. This is simpler than authenticating again from scratch.

In the tests, I'll extend the existing MAD2 scenario. After the read-sio check, it runs a second write-custom on a 4k card with UpdateMad set and sector 20. It then checks that entry 4 of MAD2, read from blocks 64 to 66, reads "1248". A new fact starts from blank1k and issues Data48. It then writes sector 6 with OverwriteExistingKeys and UpdateMad set, ChangeMadWriteKeyB set to "1M", and app ID 0x1234. It checks that MAD entry 6 reads "3412", which is probably the little-endian byte order, and that block 3's trailer holds MA, MadAccess and "1M".